The settings dialog sends emissivity and transmittance to the device as scaled decimals that may carry a fractional part or trailing decimals, such as "850.00", instead of the whole counts the protocol expects. Values like 0.85 and 85.5% should arrive as "CE850" and "Ct855", and reopening the dialog should show the same values.

Right now the OK path builds "$CE" from txtEmissivity.Value times 1000m and "$Ct" from txtTransmittance.Value times 10m, then calls ToString on the decimal result. Decimal multiplication keeps the scale of its operands, so 0.85 can come out as "850.00" rather than "850". The comments already say these fields are integer counts of thousandths and tenths of a percent. It probably also risks a culture-specific separator. I convert the scaled product with Convert.ToInt32 before formatting, which always gives a plain integer. I prefer this to trimming the string or formatting with "0", because the integer count is the thing the protocol carries. The catch is that any precision finer than the unit gets rounded, and Convert.ToInt32 rounds halves to even.

The alarm and background temperatures keep their decimal form, such as "CH1500.5C", so I leave them alone. The settings test should set emissivity 0.85 and transmittance 85.5, then read back "?CE" and "?Ct" as "CE850" and "Ct855". It should also check that reopening the dialog still shows 0.85 and 85.5. I still need to check that the code reading the values back parses these integers correctly.